When Scenario Builder runs under Mono with no window manager, the main window is never activated. It starts with the help page in front and the dock panels never appear, so the editor is unusable until something else triggers them. Disposing the global hotkey helper also fails on Mono. Opening, saving and moving steps up should behave the same there as on Windows. Wanted: on startup the empty scenario page is in front with its panels showing, the hotkey helper shuts down cleanly, and the Up button moves the focused step above its previous sibling.

Today the startup comment in the form spells out two paths. With a help page, the help page is in front and the dock panels appear only when a scenario page is first selected, through ActivatePanels. Without one, the panels appear when the window is first activated, in mainForm_Activated. AddTemporaryScenarioPage builds a scenario, marks it IsTemporary, and adds it with the front flag false, so the help tab stays in front. Without a window manager, Activated never fires and nobody selects a scenario page, so the panels never show. That is the core problem.

The fix is to stop depending on activation. I will add the temporary page the normal way, so it comes in front of the help page, and call ActivatePanels at the end of the load handler. The load handler runs whether or not a window manager exists. I prefer this to faking an activation or forcing focus, which is exactly what an X session without a manager won't honour. Because I no longer set IsTemporary by hand, I need to confirm that CommandFactory.CreateScenario leaves a fresh scenario temporary. If it doesn't, SaveScenario would save the blank page under an empty name instead of offering Save As.

Opening a file currently calls Load(fileName, true) and then SetScenarioName. SaveScenario also guards against an empty scenario name in addition to IsTemporary. I want a loaded scenario to carry its name and a cleared temporary state through a single path, so I call Load with false and drop the separate name call. Then SaveScenario can check IsTemporary alone. Before relying on that, I still need to read what the second Load argument controls and make sure the name is set on that path. Otherwise plain Save on an opened file would lose its target.

The Up button reads node.PrevNode and node.PrevNode.PrevNode from the tree list. That ties the move to how the control orders its nodes, which is probably not the same as the command model in every layout or runtime. I will ask the command itself through GetPreviousSibling and use the previous sibling's own previous sibling as the DropHere anchor, where null means "put it first". The first child must still be a no-op. The root, which has no ParentNode, must still return early. CanAcceptDropFrom stays as the guard.

In the hotkey helper, Mono cannot destroy a native window that no control owns, so Dispose releases the handle instead. The window gets an explicit empty caption when it is created. Tests should pin down several things. After load, the scenario tab is selected and its panels are visible without any Activated event. Saving the fresh page routes to Save As. Saving an opened file writes to its path. Up on the second step makes it first, Up on the first step changes nothing, and disposing the hotkey helper does not throw.